When a data node is added and its parent has no tree node yet, because the parent was filtered out or its branch has not been expanded, the node wrongly shows up at the top level of the tree. Only nodes without a parent, or directly under the model's root, should appear at the top; the rest should appear under their parent once it is expanded.

Right now the add handler looks up newDataNode.ParentNode in _idToTreeNodeDict. If the parent is there, it calls CreateTreeNode with that parent. In every other case it creates a root node, so a child of a collapsed or filtered-out branch ends up at top level. I want to narrow that fallback. A node becomes a root only when ParentNode is null, or when its parent's Identifier matches _controller.Model.GetRootNode().Identifier, guarded by a null check on Model. Otherwise no tree node is created, and the node should appear when its parent expands. The expand path probably builds children from the data model, but that still needs a look.

Skipping the create means newTreeNode can stay unassigned. The code after this branch needs checking so it tolerates no node being created and does not record anything in the dictionary. I should also check whether GetRootNode() can return null. A test should add a node under a collapsed parent and confirm it is absent at the top level, then expand the parent and confirm it appears there. A second test should confirm that a child of the model root still appears at the top.